The sound singleton and its playback calls have meaningless names such as T157.P392.M294(). Because of that, the power-up pickup code doesn't say which sound it plays. Call sites should name the manager and the sound, such as explosion or power-up, so the code reads clearly and is safe to maintain.

The power-up handler picks a branch from Random.Range(1, 4). Branch 1 calls T157.P392.M294() and fires eight projectiles 45 degrees apart. Branches 2 and 3 call T157.P392.M302() and spawn a circling helper or a shooting helper. The calls work, but nobody can tell from them that branch 1 plays the explosion clip and the others play a power-up clip. The opaque names on the sound class are the only cause. I'm renaming the class, its Instance accessor and its methods in place rather than wrapping them in an alias layer, because a wrapper would leave two names for the same thing.

This is a pure rename, so behaviour must stay identical. The same clip should play in each branch, and the spawning and the RecoverCount call should not change. Every other caller of the old names also has to move over, including Rocket, Shaker, ScoreBar, GunBox and the sound toggle button. The project compiling is the main check. Beyond that, a test only needs to confirm that each branch still triggers its same sound.